The match tests cover solo play against bots, but two multiplayer situations go unchecked. When a second player joins, the real match should begin: bots disappear, deaths reset, the timer restarts near five minutes, and the rank display follows other players' kills. In a team match, teammates' kills should add to the team totals, the blue team box should show, and friendly shots should do no damage while enemy hits still count.

In a solo match, bot tanks named RoboTank(Clone) spawn and the deaths counter climbs. The existing tests only look at that solo flow, so nothing checks what happens once another player joins. I want a test that waits until "Deaths" is no longer zero and then joins Bob. After that, Hub.realStart should be true, the bots should be gone, and deaths should be back to zero. I don't know the exact tick the timer is on after the wait, so I check that it matches 04:58 or 04:59 rather than one exact value. The rank starts at "1ST". When Bob's kills property becomes 1, the rank should drop to "2ND" within a second, and the timer text should have changed, which shows the clock is running.

For the team case, I go through QuickGame's quickTeam button and join Bob. Then JoinAs adds Dan, who is probably on my own team given the arguments. PhotonCloud.MakeTank places his tank, and I give him 2 kills. Then BlueTeamBox should be active, RedTeam should read "2" and BlueTeam "0". So Dan's kills count toward red, which is probably my side.

The friendly-fire part has Dan shoot at me and waits 3 seconds, so any projectile has time to land, then checks that health is still 100. A hit from Bob should take it to 80, which shows damage is still applied at all and the test isn't passing for the wrong reason. Both tests use only existing helpers, so nothing else needs to change.